The Presentation Control Panel setup calls `hookEvents()`, but nothing subscribes the panel to PowerPoint's application events. As a result, the panel does not follow window activation, slide selection, saves or closing presentations. It should track these so its controls stay current. The unused Excel interop reference should also be dropped.

The setup routine ends by calling `hookEvents()` and then `invalidateAllControls()`, but no body for `hookEvents` exists yet in this class. I need to define it here so the panel listens to the PowerPoint application instance `fPP`. I'm attaching handlers to WindowActivate, SlideSelectionChanged, PresentationClose and PresentationSave using the typed `EApplication_*EventHandler` delegates. These four events cover the cases where the panel's displayed state can go stale: switching windows, moving between slides, saving, and a presentation going away. The handler methods `WindowActivate`, `SlideSelectionChanged`, `PresentationClose` and `PresentationSave` need to exist with matching signatures, and I still need to check that. I'm also removing the `Excel` alias because nothing here uses it.

I'm subscribing before `invalidateAllControls()` runs. That way the first refresh happens with the listeners already in place. One edge case is calling setup twice, which would double-subscribe. Whether teardown unhooks these handlers still needs a look. A test should confirm that activating a window, changing slides, saving and closing each reach the matching handler.